Some local names in the Manager framework don't say what they hold, which makes the code harder to read and review. The lock that guards the lazily created security web application singleton is called lockObj2. The two helpers that work out the ArcGIS instance name and URL path from the current request store the request's full absolute URI in a variable called uriAbsPath. Please rename these so each name matches what it holds. Behaviour must not change, and the lock must keep guarding the singleton.

Today the accessor for _securityWebApp does a double-checked null test and locks on a static object named lockObj2. That name says nothing about its job, and the "2" hints at a sibling lock that a reader then goes looking for. Since the lock exists only to serialize creation of _securityWebApp, I'll call it securityWebAppLock. It stays a private static object created once with the field. Because this is only a rename, the double-checked pattern, the inner null test and the thread-safe singleton comment all stay exactly as they are.

GetArcGISInstanceName and GetArcGISInstanceUrlPath both read HttpContext.Current.Request.Url and store uri.AbsoluteUri in uriAbsPath. The name suggests AbsolutePath, which is a different property without the scheme and host. That matters here because GetArcGISInstanceUrlPath slices out a protocolHostPort prefix, and the name could lead someone to "fix" it to the wrong property. Renaming it to absoluteUri matches the source. The IndexOf against AppSettings.ManagerRoot with InvariantCultureIgnoreCase stays. So do the Substring bounds: indexOfManager - 1 in one helper and indexOfManager in the other, guarded by indexOfManager > -1. I'm not touching those bounds. This is a naming pass, not a logic review.

Every use has to move together. For the lock that means the declaration and the single lock statement; I should search the project to confirm nothing else locks on lockObj2. For absoluteUri it means each method's local uses only. Neighbouring files in this same cleanup rename similar vague locals, such as bFlag to exists and err to logonResult, so this fits that pattern. Existing tests around instance name and URL resolution should pass unchanged. A useful check is that the same request URL, with and without the manager root present, gives identical results before and after.